The cross-section control item type is spelled differently in different parts of the mobile app. One form uses `XSecArea` and `Twopoints`. Others use `XSectionArea`, `TwoPointDistance` and `Slope`. These names don't match one another or the names used by the survey control type.

This inconsistency makes the code hard to search and easy to break. It also keeps the build from settling on one definition. I want every reference to use a single, consistent set of names for the slope-length, cross-section area and two-point items. Behaviour must stay exactly the same: the same mappings, labels and display logic.

In this file the item type appears in several places. A switch maps each `FormCtrlItemType` to a `FormCtrlType`: `Slope` goes to `FormCtrlType.Slope`, `XSectionArea` to `FormCtrlType.XSectArea`, and `TwoPointDistance` to `FormCtrlType.TwoPoint`. A condition decides whether a target shows its scope text or its point codes joined with "～". A branch creates points from `XSection.ComposedPoints` only for the two-point case. A display switch picks the title and difference text, such as `RecordResource.List_DiffLength` for slope and `List_DiffWidth` for two-point. The sibling forms reference the same concepts under other spellings. One uses `XSecArea` and `Twopoints`; another uses `XSectionArea` and `Slope`. So there is no single agreed name for each member.

I am settling on `SlopeLength`, `XSectArea` and `TwoPoint`. The last two match the `FormCtrlType` names they map to, so the mapping reads one-to-one. `SlopeLength` says what the item measures (the 法長 comment). `FormCtrlType.Slope` keeps its name on the survey side. I considered keeping the old names as aliases with the same underlying values. I am not doing that. A switch that lists two members with the same constant value fails to compile. Aliases would also keep the ambiguity this work is meant to remove. A straight rename of every reference is cleaner.

This is a pure rename, so every `case` body, every condition and every target-type array keeps its current order and logic. The enum declaration itself has to carry the new names. Every other form that references the old spellings must follow, including any I haven't touched yet. The compiler will flag those. Serialization is the thing I still need to check. If item types are persisted or parsed by name, through `ToString` or `Enum.Parse`, renaming the members changes stored or read text. Stored numeric values would be unaffected as long as the members keep their values. I also need to confirm that resource lookups or settings keyed by enum name don't exist.

A test should pin down that the mapping switch still sends each item to the same `FormCtrlType`. In particular, `SlopeLength` must still map to `FormCtrlType.Slope`. The test should check that `XSectArea`, `Area` and `Length` still take the scope-text path while other items take the joined-point-code path. It should also check that the two-point item still gets the `List_DiffWidth` title, and that slope length still gets `List_DiffLength`. If any round-trip by name exists, a test should check that saved data still loads.